Drawing the answer choices for questions 1 to 5 into PictureBox3 uses two near-identical loops: one for questions 1–4 and a separate one for question 5, which has five choices. I want this folded into a single path with exactly the same on-screen result, so future edits to choice drawing happen in one place.

Right now, when monnum is between 1 and 4, the code draws four lines through gyou23, each reading monkotas(monnum * 4 - 4 + i). When monnum is 5 it runs a second, almost identical loop of five lines that reads monkotas(16 + i). Both loops use the same y-offset (i * 40 - 13), the same "(n) " prefix and the same size argument 15, so the only real differences are the loop bound and how the index is written. For monnum = 5 the general formula gives 20 - 4 + i, which is 16 + i. That means question 5 can share the general expression as is, reading indices 17 to 21 just as it does now.

So I'll widen the first case to 1 To 5 and pick the upper bound inline: 5 when monnum is 5, otherwise 4. Then I'll drop the separate Case 5. Case 6, which draws kotacan, stays untouched. I'm keeping the bound inline rather than building a per-question count table, because only one question differs. A check should confirm that questions 1–4 still show four choices and question 5 still shows five, with the same text and positions as before.